Operators cannot adjust a windfall's jackpot pot from the Windfall Explorer summary card. Jackpots whose settings belong to a windfall can't be read by the report layer at all. The settings converter rejects them as an unknown type. Operators need to load a windfall's jackpot, change its amount, and save it back.

The static converter in this file turns a transport jackpot-settings object into its business-logic counterpart. It switches on the concrete transport type, gold or contest among others, and throws a TorsatraException naming the unknown type for anything it doesn't recognise. A TWindfallJackpotSettings falls through to that throw. So when BLWindfallJackpot reads its settings through JackpotSettingsTransportConverter.GetJackpotSettings, loading would fail before the dialog ever gets the windfall setting id and status. I'm adding a case that builds BLWindfallJackpotSettings. That keeps the conversion in one place, the way the existing settings kinds do it, rather than special-casing windfall inside the jackpot class. This also needs a using for the Windfall namespace where the new class lives.

Alongside this come the new settings and jackpot classes, the repository calls GET_JACKPOTS_LIST and SET_JACKPOT, and the adjustment action on the summary descriptor. A test should convert a TWindfallJackpotSettings and get back a BLWindfallJackpotSettings carrying the same ids. It should also check that CreateTransport round-trips those ids and that unknown types still throw.